When a compressed upload is sent, the gzip Content-Encoding header stays on the client's Headers. Any later request on the same client then claims gzip while sending an uncompressed body, which servers reject or misread. The header should apply only to the compressed call.

Both compressed paths gzip the body with GetGZipBytes and call Headers.Set("Content-Encoding", "gzip") on the client's own Headers before UploadData. The comment in the first path says outright that the header also applies to later calls on the same client. Nothing ever clears it. After one compressed request, an uncompressed string or form upload on the same instance still carries Content-Encoding: gzip over plain bytes. I'll wrap each UploadData call in try/finally and remove the header in the finally block. That way it is cleared even when the upload throws, for example on a WebException. I'll also rewrite the comment.

Content-Type stays set in the form path, because that behaviour is unchanged. The UTF-8 decoding difference also stays. A test should run a compressed call and then an uncompressed call on one client and check that the second request has no Content-Encoding header. It should also check that the header is gone after a failing compressed upload.